Many source files in the business-object layer import BrivoNor namespaces they never use, such as ObjectFactory, StateMachine and Calculators. The imports clutter every header, cause warnings, and tie files to namespaces that may not exist. Each file should import only what it actually uses.

This file imports System.ComponentModel, BrivoNor.Businessobjects, Attributes, Exceptions and BrivoNor.Datenbank. It also pulls in nine BrivoNor.Businessobjects sub-namespaces: ObjectFactory, ObjectCollection, ObjectIdentity, Controls, Controls.Rule, BrivoNorValidator, Calculators, ConcurrencyHandler and StateMachine. As far as I can tell, nothing in the body refers to any type from those nine. They look like leftover boilerplate from a shared template, and the same pattern shows up across DAC, entity, info and unit-test files. I'll drop all nine and keep the rest. I'd rather prune by hand than run a blanket tool pass so I can check each file.

The risk is that an extension method or an attribute reached only through one of those namespaces stops resolving. The build will catch that, so a full rebuild is my check. One file goes the other way: it needs a plain `using BrivoNor.Businessobjects;` added alongside its Exceptions import, because a type it uses probably lives directly in that namespace. Behaviour should not change, so the existing unit tests should pass untouched, and a clean compile of every project is what pins this down.